The generated binding constructors for the attribute classes pass their "no handle yet" base argument as a cast of null to IntPtr. That is an odd and misleading way to spell an empty handle. It should be written as the plain zero handle, so the bindings read clearly and consistently.

Today the MetricAttribute(string, double) constructor chains to the base with a null value cast to IntPtr, plus JniHandleOwnership.DoNotTransfer. The comments say what the body's handle check is for. The base call leaves the object without a handle, so the constructor body can later check whether a Java-side instance is already bound before it creates a new one. The intent is an empty handle, and IntPtr.Zero says that directly. The null cast only reads as zero if you already know how that conversion behaves. Behaviour should stay the same, since the body's check depends on the handle starting out empty. I keep the argument as a literal value rather than adding a helper or a shared constant. That keeps the constructor in the same generated shape as its siblings.

The same pattern appears in PropertyAttribute(string, string), so I change it there as well to keep the two bindings matching. Other generated constructors in the project probably use the same cast, and they still need a look. A test should construct each attribute from managed code and confirm that it ends up with a valid, non-zero handle. It should also confirm that a Java-activated subclass does not get a second Java instance.